Calling ChangeSize on a CyclingGoodsSprite before its sprite has finished loading has no effect, so the sprite shows at its natural size instead of the one asked for. The requested size should be kept and applied once the sprite arrives in the SpriteRenderer.

Right now ChangeSize only acts when _spriteRender and its sprite are both non-null. Show loads the sprite asynchronously and assigns op.Result in a callback. Any call made before that callback runs is dropped, and the doc comment even says so. Callers usually size the object right after Show, so they hit this window. I'll store the requested value in a new _size field on every ChangeSize call. Then, in the load callback, right after setting the sprite, I'll call ChangeSize(_size) when _size is greater than zero. Reusing ChangeSize keeps the bounds math in one place.

The greater-than-zero check means "never set" is skipped. It also means zero or a negative size is never replayed. A later ChangeSize overwrites the stored value, so the last request wins. The _uiSprite path doesn't go through this callback and probably needs a separate look. The doc comment needs updating to match. A test should call ChangeSize before the load completes and check the scale once the sprite is assigned.